CardAtlas loses atlas requests that are queued while a batch is already loading. When the load finishes, every pending path is dropped, including ones that arrived after the load began and were never loaded. Those atlases never get assigned. Paths added mid-load should survive and be loaded later.

Right now the loading routine registers each path in LoadWaitPathList with assetHolder, then starts an asynchronous load. In the completion callback it walks LoadWaitPathList again to fill atlasList and then clears the whole list. If another caller appends a path while the load is in flight, the callback tries to fetch an asset that was never added to the holder. The Clear then drops that path, so it is never retried. Changing the list during a foreach over it is also a hazard.

I'll take a snapshot of the pending paths before starting, register and read back only that snapshot, and at the end remove just the snapshot's entries with RemoveAll instead of clearing everything. Later additions stay queued for the next pass. I'd rather keep the snapshot than lock or copy the list later, because the callback has to match exactly what was handed to assetHolder. A duplicate of a snapshot path added mid-load is removed too, which is acceptable because that atlas is being loaded anyway. A test should queue a path during an in-flight load and check that it is still pending afterward.